The generated wrappers for value-type responses in fbs.networking.socket.shop call `il2cpp_runtime_invoke` and pass the exception slot as `ref`. In this file that covers the `Wallet` and `DeeplinkUrl` getters. Other generated files and hand-written glue pass that slot as `out`, so this file is now inconsistent with them. That mismatch probably keeps the project from building cleanly. I want these getters to call the runtime the same way as the rest of the codebase. Their behaviour must not change: they still surface native exceptions and return the nullable Wallet and the string, or null, as before.

Each getter in this shop response type works the same way. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `__exception` as a default `IntPtr`, and passes null params. It then calls `il2cpp_runtime_invoke` with the unboxed data pointer as receiver and `ref __exception` as the last argument. After that it calls `Il2CppException.RaiseExceptionIfNecessary`. The other code I'm touching passes that slot with `out`: the ItemsLength getter, the FindFriendsResponse getters in the user namespace, and the new LuaInterop stack helpers. So the exception slot is an output the native invoke writes, and callers should pass it as `out`. The `ref` form here probably no longer matches the signature and fails to compile.

The fix is to change `ref` to `out` at both call sites, `get_Wallet` and `get_DeeplinkUrl`. I could also drop the `default(System.IntPtr)` initialisation, since `out` doesn't need it. Keeping it costs nothing, though, and keeps the generated shape close to its neighbours, so I'll leave it. I won't add any overload that accepts `ref` either, because the other files are moving the same way and one convention is simpler. Everything after the call stays as it is: the unboxed receiver, exception raising before the result is read, the Nullable wrapping that callers must check, and the null-string-to-null conversion.

I still need to search the rest of the project for any leftover `ref __exception` or `ref __exception0` calls, since more files change and each must follow the same convention. A useful test would call both getters on a populated response and on an empty one. The populated response should give a Wallet with HasValue set and the link string. The empty one should give a Nullable without a value and null. A native throw should still turn into a managed exception.